When the difficulty sprites are instantiated, the result is run through a cast to GameObject that no longer does anything useful and clutters the line. The call should read cleanly without the redundant cast, with sprite creation, parenting and registration behaving exactly as they do now.

For each difficulty sprite, the loop computes a position centred on centerPos, instantiates difficultySpritePrefab there with no rotation, parents the new object to this transform and adds its SpriteRenderer to difficultySprs. The instantiation result goes through "as GameObject". That cast only mattered when Instantiate returned a plain Object. If the prefab field is declared as GameObject, which the surrounding use suggests but I should confirm at its declaration, the generic overload already returns GameObject. The cast is then dead weight and hides the typing, since a failed "as" would quietly give null rather than a compile error.

I am only dropping the cast. I am not changing the declared type of currSprInst or switching to var, so the positioning arithmetic, parenting and list registration stay untouched. The one thing to check is that the file still compiles with currSprInst typed as GameObject. A quick play-mode check that the right number of sprites still appears, parented and centred as before, is enough to confirm nothing else moved.